The COM interop wrapper for manufactured products only exposes `Empty()`. .NET callers have no typed way to read or set the product's code, code value, lot number, manufacturing organization or name. They have to fall back to late binding or go without. These members should be reachable directly on the class, in the same way they are declared on the product's COM interface.

The coclass wrapper declares one method today, `Empty()`, at DispId 20. The `IManufactoredProduct` interface is being extended with `Code` (a read-only `CyriVik.Code` object at DispId 1) and BSTR read/write properties `CodeValue`, `LotNumber`, `ManufactoredOrganization` and `Name` at DispIds 2 to 5. The class has to mirror those so that early-bound calls through the class type work. I'll declare them as `public virtual extern` properties with `InternalCall` and the same DispIds and `MarshalAs` attributes as the interface. I won't hand-write dispatch through `InvokeMember`, because that would break the pattern the rest of the wrapper and its sibling classes use. `Code` stays get-only and marshals as `UnmanagedType.Interface`. The strings marshal as `BStr` on both the getter return and the setter parameter.

The spelling "Manufactored" matches the interface and the type library, so I keep it rather than correcting it. A mismatch would break name-based binding. The DispIds must be identical between class and interface. Other wrappers such as `IInsurantStatus`, `ICode` and `IContractData` are getting the same treatment, and each needs the same consistency check. A test should set and read back `LotNumber` and `Name`, and check that `Code` returns a non-null object whose fields match `CodeValue`, if the server links those two.